AddKey in our logging helper writes its key text to the log file straight away, and only a following AddMsg call adds the line break after it. When the next line comes from one of the Write… helpers instead, the key probably ends up run together with that line or left dangling. A key should always sit on its own line directly before the next logged line, whichever method writes that line. Keys below the current log level should never appear.

Right now AddKey checks the level, calls Save(key) at once and sets the _addedKey flag. AddMsg is the only place that reads that flag: before the time-stamped message it adds "\n" and clears the flag. So a key is on disk before anyone knows what follows it. I expect the other logging paths (WriteInfo, WriteError and so on) don't look at the flag, so a key before them has no line break. The fix is to hold the key in memory, in a StringBuilder _sb, and not write it early. AddMsg then checks _sb.Length > 0, puts the held text and a "\n" in front of its own output, and clears the buffer. Writing the key in the same Save call as the message also keeps the key and its line together. I'm also splitting Log into partial pieces. The fields, the static Instance, the constructor, Load/Save of settings, GetFileName and the new buffering AddKey move to another part, so this part keeps only the message-writing code. The Write… family there has to drain _sb the same way.

Edge cases: a key passed at a level above LogLevel must never reach the buffer. A key stays held while later messages are filtered out, and it comes out with the next line that passes. I still need to decide how several keys in a row are joined. The tests should pin down that a key is followed by "\n" and then the time-stamped line for both WriteInfo and AddMsg. They should also check that a Debug key under an Info level never appears in the file.